The Excel-import test in Fenrador.Tests still carries debugging leftovers. It appends item counts and click progress to a hard-coded log file under /tmp while driving the file dialog. That pollutes the machine and can fail where the folder is missing. The test should run without writing any trace files.

The test invokes btn_BuscarExcel_ItemClick and handles the open-file dialog in a callback. The callback waits until two seconds have passed since it first saw the dialog. It then sets the file name in fileNameComboBox and clicks openSaveButton. Around this it calls File.AppendAllText several times, writing to "/tmp/desc/trace.log". One call logs the ListView item count and elapsed milliseconds. Others log "click", "clicked" and, after the dialog closes, "abierto". These were diagnostics for a timing problem. They serve no assertion, and AppendAllText throws if the directory doesn't exist. So the test can fail for reasons unrelated to the form.

I'll drop all four calls and keep the behaviour itself: the two-second wait, the file selection, the click, deleting the temp file, and the DGV_Excel column checks stay as they are. Turning the logging into a configurable option isn't worth it. Nothing reads that file.

One thing to check: the item-count line was the only use of Ventanas.Controles and the ListView lookup in this callback. It is probably fine to leave any using directives alone. The test should still pass on a machine without /tmp/desc.